The settings screen's music, sound, joystick and chat-notification switches need to be remembered for each player. When a player turns music or the joystick off, that choice should still hold after the game restarts. A switch the player has never touched should count as on. That way a new player starts with everything enabled, and a changed preference is never lost.

The client variables class already stores per-player string values through GetVariable and SetVariable, and it has a CustomSettings variable type. I don't want a separate variable for each switch. Instead I'll keep all four flags together as one JSON object in CustomSettings, with one getter and one setter per switch (music, sound, joystick, chat). Reading parses the stored string. If the string is missing or can't be parsed, reading falls back to an empty object, so an unparseable string never throws into the UI. A key that is absent reads as true, because a switch that was never set is on. Writing parses the current object, sets the one key, and saves the compact string back, so the other flags are kept.

The settings dialog probably needs its toggle handlers wired to these setters, and that still needs a look. A test should open the settings tab, turn off music and joystick, and restart while keeping PlayerPrefs. It should then check that music and joystick read false and that sound, never touched, still reads true.